The data-access code for print type configuration, and its sibling DAO classes, carries redundant LINQ noise. Paging counts are taken through an identity projection, and queries that are already IQueryable get wrapped again with AsQueryable. None of this changes the result. It clutters every query, hides the intent, and is copied from file to file. The request is a behaviour-preserving tidy-up: the same filtering, the same paging totals and the same single-row lookups, with simpler expressions.

In the paged Get methods for SAR_PRINT_TYPE_CFG and V_SAR_PRINT_TYPE_CFG, the code orders, skips and takes from the filtered query to build the page. It then sets param.Count from query.Select(r => r).Count(). The Select(r => r) is an identity projection, so EF translates it the same as a plain Count over the filtered, unpaged query. As the existing comment says, that count is still the total across all pages. In the by-ID lookups, Where(p => p.ID == id) on a DbSet already returns IQueryable<T>, so the trailing AsQueryable() does nothing.

I'll drop both pieces of noise. One point needs care. SetFilterQuery takes the query by ref, so the variable's static type has to stay what it was. Without AsQueryable, the implicitly typed var query still infers IQueryable<T> from Where on the DbSet, so the ref call should still compile. I'm not changing the approach beyond that. SingleOrDefault keeps its existing handling, where more than one match is caught and becomes null, and OrderByProperty paging stays untouched.

The same pattern appears in the SarFormField, SarReportStt, SarReportTypeGroup and SarReportCalendar DAOs, where AsQueryable sometimes comes before Where. I'll apply the same edit there too. A test should pin down that param.Count still equals the filtered total, not the page size, when Limit is smaller than the match count. It should also check that the by-ID lookup still returns the row, or null when nothing matches.